The division-field form does not react to the user right now. Clicking the digit 9 button, the OK and close buttons on the name and author panels, or the stop button on the web panel does nothing. The program menu also has no working entries to start exercises 1 to 7 or to quit, and the stop button does not close the program. A pupil cannot get past the name screen or choose an exercise. Every button and menu item should do its job, so a pupil can enter a name, pick any of the seven exercises from the menu, play it and stop.

Several handlers in this file are already written: Klik9_Click_1, btSluiten_Click, btSluit_Click_1, btOK_Click_1 and btCyronoStop_Click. None of them has a Handles clause, so nothing connects them to their controls. A click on Klik9, btSluiten, btSluit, btOK or btCyronoStop reaches no code. mnAuteur_Click does have a Handles clause, which is why the author panel opens but cannot be closed again. The cause is missing wiring, not wrong logic. The same gap exists in the other partial files, where the Klik2 and Klik3 handlers also need their Handles clauses.

The fix for the existing handlers is to add Handles Klik9.Click, Handles btSluiten.Click and so on. That matches how mnAuteur_Click is already declared. It only works if the controls are declared WithEvents, which designer fields normally are. I still need to check that the designer does not also attach these handlers with AddHandler. If it does, every click would run its handler twice, and the Klik handlers would skip a step.

For the menu I need mn1 through mn7. Each one sets its own counter label (lbTel1 to lbTel7) to "1+" and the other six to "0". The reset and setup of an exercise belongs in the Timer100_Tick handler in the partial class. On its next tick it sees a "1+" and does the work: clear the hundred lb cells, hide the panels and pictures, zero Goed, Fout, Totaal and op, and set the first cell and question mark for that exercise. It then turns the "1+" into "1". I could instead have each menu handler do the full reset itself. That would copy the same long block seven times, and the name entry path through btSluit would need it as well. One marker value handled in one place keeps the reset logic in a single spot.

Zeroing the six other counters matters. Every Klik handler picks its branch by exact text matches on lbTel1, then lbTel2, and so on, and the first match wins. If a counter from an earlier exercise kept a mid-exercise value such as "34", a digit click would go to the wrong exercise. Setting those counters to "0", which no branch matches, means only the chosen exercise answers. The "1+" text itself should match no Klik branch either, so a click in the gap before the timer tick should do nothing. Those branches compare exact text, so that seems right.

mnStop and btStop get handlers that call End, which ends the process at once. This is a small drill program, so an immediate exit fits the Stop label. End does skip the normal form close events, though. I will check that nothing in FormClosing is meant to run before I rely on it.

A test should open the form, fill in a first and last name, click btSluit and tick Timer100. It should then assert that the name panel is hidden and lbTel1 reads "1". Next it clicks each menu item in turn and ticks Timer100. After each click exactly one counter should read "1" and the rest "0", the first cell of that exercise should be Aqua, and the first cell of the next exercise should be back to LemonChiffon. A second test should click btSluit with only a first name filled in. It should expect the Raad warning, then click btOK and check that the warning hides again. Playing a full exercise through the digit buttons would also show that Klik9 and the other digit buttons are really wired.